In the lounge data loader, the mapping pass decides whether an offer is unrestricted with a different check from the one it uses for the purchasable flag. A flag field can therefore be misread, so offers come out restricted or unrestricted wrongly. The rules pass also finds its lounge through a lookup that differs from the category lookup used elsewhere. Both passes should read these flags and resolve these groups the same way everywhere.

In this loader's mapping pass, IsPurchasable is read with IsNotZeroValue, but IsUnrestricted is read with IsLineHeightTag on the "energyhinttitle" field. A flag field should be judged by whether it holds a non-zero value, not by whether it looks like a line-height tag. So an offer's unrestricted state probably comes out wrong whenever the field holds a plain number. In the rules pass, the lounge for a character rule is resolved with FindGroupNoLoad. The mapping passes in the sibling loaders use FindCategoryNoLoad, which finds groups without triggering a load.

I'm switching IsUnrestricted to IsNotZeroValue and the rule lookup to FindCategoryNoLoad. This matches the sibling loader files, which are making the same substitutions, so every variant behaves alike. I'm not adding a new helper, because the existing ones already express the intent. Other callers of IsLineHeightTag and FindGroupNoLoad still need a look.

A test should check a few things. A "0" value for the unrestricted field gives false, and a non-zero value gives true. A missing or empty value should also be covered, matching whatever IsNotZeroValue returns for it. A rule whose group id matches a loaded group should attach its character, and one with an unknown id should be skipped.